Several web client test classes each repeat the same login bootstrap: scrape the anti-forgery token from the start page, request the initial content, and pull the login field names out of the login script. Any change to that handshake breaks them separately. The login setup should live in one place.

LoginAndStartAsync currently scrapes the start page with a regex for request-verification-token, posts an empty CreateContent, and finds the script entry whose scriptType is "login" to split its eData on ';'. The same block sits in OpenDesignerAsync and in a Browser-based LoginAsync elsewhere. That Browser version also reads the X-briritor-sessionid header from the login response, while this one never assigns _session directly, probably relying on PostAsync to track it. The copies have already drifted.

I'll have LoginFlowTests.OpenLoginAsync take the HttpClient and return the token, the login session and the eData fields as a tuple, which I deconstruct into _token, _session and a local eData. A helper that only returned eData would leave the token and session handling duplicated. The Login HandleEvent post and the NavigateAppLink call stay the same. Where a file no longer uses Regex, its using goes too; I still need to check whether this file uses it anywhere else. The existing login and start-page tests should keep passing, which shows the shared path yields a working token, session and field names.